The handover/shift sales reports give the wrong suspended-order amount (HANG_SUBAMT) when a product has more than one spec. Each report row stands for one product and spec. But the suspended amount for that row adds up held-order lines for every spec of the product. So each spec shows the same combined figure, and totals built from these rows count it more than once. The amount on each row should come only from held-order lines for that row's own product and spec. The fix applies to every report query that computes this column.

Each of the four report queries builds a row identity from the product and its spec. The UUID is CONCAT(PRODUCTID,'-',PRODUCTSPECID), and PRODUCTSPECID and SPECNAME are selected next to the product. So the rows are probably grouped per product-spec pair. HANG_SUBAMT comes from a correlated subquery that sums SUBAMT minus ZERAMT over hang_order_detail. It filters on master hang orders that are not STATUS '1' and that share the sale's BRANCHID, SHOPID, USERID and MODUSER. Its detail filter, though, is h.PRODUCTID=sd.PRODUCTID written twice. The second condition adds nothing, and spec never enters the match.

That duplicated condition is the bug. It almost certainly was meant to compare specs. As written, a product with specs A and B gets the held amount for A plus B on both rows. Anyone summing the column across rows counts the held amount once per spec. The code already defines row identity as product plus spec, so the fix is to make the second condition compare h.PRODUCTSPECID to sd.PRODUCTSPECID. I considered joining hang_order_detail and grouping it separately. That would restructure four queries for no gain, because the correlated subquery already expresses what is wanted once it matches the right key.

The same broken subquery is copied into all four queries: the one filtered to GoodsType '0' or '2', the two general ones, and the one with the "show last menu" option. I fix all four the same way so the reports agree with each other. The first query's comment says the amount is per product. I update it to say per product and spec, so it stays accurate. The first query does not wrap the subquery in IFNULL, while the other three do. That inconsistency is a separate matter, and this fix leaves it alone. The PAY_Percent expression and the hang_order master filter also stay as they are.

The main edge case is products without specs. If such sale lines and hang lines both store the same placeholder spec id, such as 0, equality still matches and nothing changes for them. If either side stores NULL, the equality is never true. Those products would then lose their held amount: NULL in the first query and 0 in the others. I still need to check how PRODUCTSPECID is written for specless products in both sale_detail and hang_order_detail. If NULL shows up there, the comparison needs to treat two NULLs as equal. A related question is whether hang_order_detail always records the spec a line was held under. If it stores the spec elsewhere or leaves it blank, the new condition would hide amounts that used to appear.

I also check callers that consume HANG_SUBAMT. Any code that added the column once per product, to make up for the duplication, would now come out low. I expect callers simply show or sum it per row. That should be confirmed where the result maps onto the report model.

A test should set up one product with two specs, with held orders on only one spec in the same branch, shop, user and moduser. It should assert that the held spec's row carries the held amount and the other row carries nothing: NULL for the first query, 0 for the rest. It should also confirm that held orders with STATUS '1', or from another branch or user, stay excluded. Finally, a specless product with a held order should still show its held amount.